The shared control libraries that the scoreboard program uses now live under the root namespace MD instead of GALRARIX. The options form still declares its key, picture, sound, text, colour, font, digit-type, clock-direction, data-output, video-player, content-display, screen-selector and web-remote controls with GALRARIX-qualified types. Against the renamed libraries these no longer resolve, so the project does not build. Every one of these declarations should point at the same types under MD. The form must look and behave exactly as before, with every control, tab and button handler intact.

Right now this part of the options form declares its child controls as internal virtual auto-properties. Each one carries a fully qualified type name. Most of them sit under GALRARIX.Options: KeySelect, PictureSelect, SoundSelect, TextSelect, ColorSelect, DigitTypeSelect and ClockDirectionSelect. A set sits under GALRARIX.OptionsModularUI: DataOutputSelect, VideoPlayerSelect, ContentDisplaySelect and FontSelect. Two stand alone: GALRARIX.NetworkScoreboard.ProfileScreenSelector for pssScreens and GALRARIX.HttpRemote2.HttpRemoteServerSelect for hrssWebRemote. A few members, such as pssScreens, btnTeam1Export, btnTextReset, btnColorsReset and btnFontReset, have explicit backing fields, and their setters detach and reattach handlers.

The need is simple. The library root namespace has become MD, and the sub-namespaces below it keep their names. These declarations spell the root out in full rather than relying on using directives. So nothing here picks up the new name on its own, and each type reference has to name MD directly.

I want a plain replacement of the GALRARIX root with MD, keeping Options, OptionsModularUI, NetworkScoreboard and HttpRemote2 exactly as they are. A namespace alias that maps GALRARIX onto MD would be a shortcut, but it keeps a dead name alive and confuses anyone who later searches for the real type. Designer-style code like this is probably regenerated with fully qualified names anyway, which would undo an alias. I also won't collapse these to short names behind using directives. The file qualifies even System.Windows.Forms types in full, and I'd rather keep that style than mix two.

The edges are mostly about what must stay put. NoticeLog.LogDisplay for ldNotices is not under GALRARIX, so it stays as it is, along with every System.Windows.Forms member. Property names, the virtual modifier and the setter bodies that wire events stay untouched, so handler hookup is unchanged. Only the declared types move. I still need to check that every class listed above exists under MD with the same name and in the same sub-namespace. One missing or renamed class would break the build here.

More changes are needed outside these properties. The other part of this partial class also declares GALRARIX-qualified members and needs the same treatment. The place where these controls are actually constructed probably names the same types. Elsewhere in the program there are using directives for LED, Timing, Options, OptionsModular, Registration, HttpRemote2, Common, Scoreboard and NetworkScoreboard that must switch to MD. There are also inline qualified uses: Common.WindowState, Registration.RegMain.FeatureStateReturn, OptionsModular.ContentDisplayOption.ContentItemEnum, and the OptionStore and VideoPlayerOption parameters of InsertVideoQueue. Project references and any resource files that embed type names still need a look. A project-wide search for GALRARIX should come back empty when I'm done.

A test should pin down a few things. The solution builds with no GALRARIX references left. The options form opens with every tab populated: teams, sounds, colours, fonts, text, videos, data output, web remote and screen configuration. The reset and export buttons and the screen selector still react, which shows the event wiring in those setters survived. Options saved before the rename should still load and show the same values, since the types and member names are otherwise unchanged.